In the tower score panel's OnShow, the four rule strings are held in locals named text, text2, text3 and text4. Those names say nothing about their content, and this makes the joining logic harder to follow than it needs to be. The locals should get names that show each one is a numbered rule line, with the behaviour left exactly as it is.

OnShow fetches UITXT_TOWER_RULES_1 through _4 into text through text4. It appends a newline to a line only when the line after it is non-empty, then assigns the concatenation to labelRule.text. The generic names hide that the index matters: each check looks at the next rule but changes the current one. A reader can easily misread which string gets the "\n". Calling them rule1 to rule4 makes that one-ahead pattern readable next to the existing comment.

I'm keeping this a pure rename. I could rewrite it as a loop or a string.Join over the non-empty entries. But that would change output in an edge case. Today an empty rule in the middle still gets a newline if the rule after it is non-empty, and when rule1 is empty but rule2 isn't, the empty rule1 still receives "\n". A join would drop that. The same kind of local renaming is happening in other UI classes, so this stays in step with them. A check only needs to confirm that labelRule.text is unchanged for all-filled, trailing-empty and middle-empty rule sets.